The hand-written Word interop declarations in this namespace are still marked as embedded, type-equivalent Word types. Several of them (the content control enum and interfaces, and InlineShapes) are also declared a second time in their own files. I want these to be plain types that this project owns. Each should be declared once and be extendable across files. They should compile even where "System" could resolve to something else. Paragraph and Table styles should be readable as an ordinary Style property instead of through a get_Style() call. The COM contract must stay exactly as it is: GUIDs, DispIds and marshalling.

Right now every interface in this file carries TypeIdentifierAttribute, and so do the enums. The enums use the Word library GUID and the full type name. That tells the runtime to treat them as equivalent to Word's own embedded types. It only works if the name, namespace and shape match Word exactly, and it ties these declarations to a no-PIA identity we don't want anymore. The file also repeats WdContentControlType, ContentControl, ContentControls and InlineShapes, which have their own files. Once those types become partial, the repeat copies would clash: a duplicate enum, a second ComImport/Guid on the same type, and members declared twice. So the copies here have to go. The standalone files stay the single definition. I still need to check that those files carry the DispIds the deleted comments pointed out, such as Count at 103 on ContentControls.

I'll drop TypeIdentifierAttribute everywhere and keep ComImport and the exact Guid values. I'll make each interface partial so further members can live in other files without editing this one. The base-type and return references to System.Collections become global::-qualified, and the other Word files switch their using directives to global::System. That way a nested or nearby namespace called System can't capture the name. The alternative is renaming the types or moving them to another namespace. I'm not doing that, because callers address them by these exact Word names.

Indexers get IndexerName("_Default"). That applies to Hyperlinks here and, in the sibling files, to InlineShapes, Cells, Rows and Tables. The compiler then emits the DefaultMember attribute from the indexer name. An explicit DefaultMember("Item") on the same type would be a compile error. Comments and Paragraphs lose their explicit DefaultMember("Item"), probably because a partial part elsewhere adds an indexer to them; I need to confirm that. Bookmarks and Documents keep DefaultMember("Item"), and Range keeps "Text" and Paragraph keeps "Range", because none of those define an indexer here. The indexer getters keep DispId 0, so late binding is unaffected.

Paragraph.Style is currently exposed only as a pair of methods: a SpecialName get_Style() and a set_Style() with the same DispId. That exists because the COM setter takes its value by reference, which a C# property setter can't do. I'll turn it into a normal object Style { get; set; } with DispId 100. The existing set_Style(ref object) method stays next to it as an overload. It has a different signature from the property's generated set_Style(object), so there's no clash. Table.Style gets the same treatment with DispId 201. The getter loses its explicit MarshalAs(Struct). An object return already marshals as a VARIANT, but it's worth a second look.

The edge case I worry about is vtable order. Adding a property setter inserts a set_Style slot right after get_Style. These interfaces are early-bound COM interfaces, so I should check whether that shifts the slots of members declared after Style. If it does, those slots no longer line up with Word's interface, and early-bound calls to those later members would go to the wrong method. Dropping the duplicates also removes some XML doc comments. Anything useful in them should already be, or should be moved, in the surviving files.

Tests should use reflection to check several things. No type in the namespace has TypeIdentifierAttribute. Each of these names is defined exactly once. The Guid values are unchanged. Each indexer compiles to get__Default with DispId 0, and the type's DefaultMember is "_Default". Paragraph has a Style property with DispId 100 and still has set_Style taking a by-ref object. A smoke test against Word, where one is available, should read and set Paragraph.Style and enumerate Hyperlinks through the indexer.